The logic layer still uses the old names for document content types, user history actions and sync states. Examples are DocumentContentType.Text, Xml and Query, UserActionType.TaxDocumentImported, and SyncStates.Synchronized. The shared enums now use different member names, so this code no longer lines up with them. The import, delete, copy, send and synchronization code needs to use the current names so it builds and behaves as before.

In this activity, the importer is chosen by switching on _docType. Text goes by KND to the text importers, Xml goes by KND to the XML importers, and Query goes to XmlQueryFileImporter. After a successful import, the activity writes UserActionType.TaxDocumentImported to the user history. The enum members are being renamed. The content types become DeclarationTxt, DeclarationXml, QueryXml and Rcpt. The history actions become ImportDoc, DeleteDoc, CreateDocFromCopy and SendDoc. The sync states become Success and Error. Every reference in the logic layer has to follow the new names. I want a pure rename with no change in meaning, so I map each old member to its counterpart one for one and leave the KND branches and importer construction as they are.

The same mapping applies across the other call sites. The activity that sets docType from the parsed file name needs it, and so does the text import class that fixes _contentType. The delete, copy and send paths write history entries and need the new action names. The synchronization service sets ParametersSyncState and ExchangesSyncState and needs the new state names. Its now unneeded Synchronization using can go. Two delete paths used different old names, DocumentRemoved and TaxDocumentDelete, and both now map to DeleteDoc. I'll check whether anything reads history and expects them to be separate. Stored values are probably integers, so the persisted data still needs a look to confirm the numeric values didn't move. Tests should pin each content type to its importer and each operation to its history action and sync state.